In a combat round the spectator (third-person) camera shows the player as little more than a floating helmet that follows the headset. There is no body under it, and nothing on the ground moves when the player walks, so spectators get a poor sense of where the player stands and how they move. In combat scenes the spectator view should show a body hanging below the tracked head and two feet that step after it on the ground as the player walks. These should sit on the player's layer like the rest of the player visuals. Non-combat uses of the player rig should stay as they are.

Right now `Create` builds the rig: the head, the `thirdPerson` object the spectator camera sees, and the two `Hand` controllers wired into the input. As the very last step it scales the root by 11. `inCombatScene` only switches on the head's `PlayerDamageRelay`, because that relay reads `GameController` every frame. Nothing below the head is built for the spectator view, so the third-person camera sees a helmet and no body or feet.

The project already has a `ThirdPersonPlayerAnimator` with the right slots: a head to follow, an attach point for the body, a body and a centre, foot target transforms, foot visuals, and step tuning. I'd rather wire that up than write my own follow-and-step logic. It also reads `GameController` every frame, so it belongs behind the same `inCombatScene` guard as the relay, and I'll update the doc comment to say so. I'll put it in a separate `ThirdPersonBody(player, helmet)` helper so `Create` stays readable. `headFollowTransform` is the tracked head and `head` is the existing helmet. `bodyAttach` is a child of the head, half a metre down and slightly back. `body` and `center` are the same visible object. The two foot targets sit either side of the player root on the ground, and each visible foot is a child of its target. A small `Visible` helper creates the object, puts it on the "Player" layer and gives it a `Build.Visual` material. Using the same layer as the other player visuals probably keeps it out of the headset camera while the spectator camera still renders it. I still need to check that the "PlayerBody" and "PlayerFoot" materials exist wherever `Build.Visual` looks them up.

Ordering matters. The rig is sized in metres and scaled by 11 afterwards, so the body must be built before the `localScale` line. The tuning values are `defaultMinHeight` 6, `defaultMaxHeight` 25, `stepHeight` 2, `stepTime` 0.4, `speedToStepM` 0.05, and the lerp and velocity factors. Those probably need to be in scaled world units, since the animator works on world positions after the scale is applied. That is an inference to confirm by running it.

A test should start a trial round and switch to the spectator camera. It should check that the camera renders the "Player" layer and that the body object is on it. Then it moves the head forward each frame and checks three things: the body trails the head by no more than 2 units along z, the highest foot lift during the walk falls between 1 and 2, and after the player stops for a second both feet settle near the head's final z. It should also check that no exceptions were logged.